Several calendar and schedule screens call the day-of-month function by its bare name `Day`. In these forms that name probably no longer resolves to the Visual Basic date function, because some other `Day` symbol in scope now takes precedence. The result is likely build errors or wrong calls wherever a date's day number feeds slot numbering, label colouring, grid rows or the report date filter. Every one of these places should again get the plain day of the month from its date. Calendar layout, colours and report filtering should behave exactly as before.

In this form, the day of the month drives several things. It sets `PTO.P1DiaI` from `mDataInicio` and `PTO.P2DiaF` from `mDataTermino`. It places each `oHorCal` record into a `vDia` slot, either as the day minus `P1DiaI` plus one or as `P1NDias` plus the day. It indexes `lblDia` directly for single-month layouts. It also matches `rsConsulta` rows to `lblDia(X).Caption` through `Val`. All of these rely on the unqualified `Day(...)`. Sibling forms do the same: `f77CadEscDetalheNew`, the `chkDia` code, `f76HorarioCalendario`, the `grCot.Row` assignment, and the Crystal selection formula. `Year` and `Month` sit right next to it and apparently cause no trouble. That points at a clash specific to the identifier `Day`, probably a type, enum member or property that comes in through an import or the form's own members. I still need to check which symbol it is.

I could rename the clashing symbol, or add an import alias. Renaming might touch public API or designer code I don't own. An alias would add a new name that readers have to learn. Fully qualifying the call as `Microsoft.VisualBasic.DateAndTime.Day` is explicit and local, and it cannot be captured again by whatever shadows `Day`. It resolves to the same runtime function, so results stay the same. I'll leave `Year` and `Month` alone, since they are not affected.

There are a few edge cases. `rsConsulta.Fields("Data").Value` is an Object, and `oHorCal.Data` and `mDataInicio` may not be strongly typed either. The qualified function takes a DateTime, so the implicit conversion has to behave as it did before. That holds only if Option Strict is off in these files, which I should confirm. The day still ranges from 1 to 31, so the `lblDia` and `chkDia` bounds are unchanged. Out-of-period dates still fall through to the existing error handlers, as the comments describe. Every occurrence in every affected form needs the same treatment, including the one built into the report selection string. One missed call would reintroduce the failure or silently bind to the wrong `Day`.

Tests should first pin down that the project compiles. They should then check the slot mapping the comments describe. For a 21 Jan to 20 Feb period, 21 Jan must land in slot 1, and with `P1NDias` at 11, 5 Feb must land in slot 16. In a single-month view, a record dated the 7th must colour `lblDia(7)`. The report formula must still emit `Date(year,month,day)` with the correct day component.